The channel state exposed to callers (1 on abort or session timeout, 0 once a data file is read, and its starting value) is written using the SESSIONPAR constant, which only happens to be 0. The state should be 0 by its own meaning, so changes to SESSIONPAR cannot silently alter it.

Today `stateMapEURO` starts as `SESSIONPAR`. The worker sets `mainEuro.stateMapEURO = SESSIONPAR` as soon as it finds a data file. The getter's comment itself says this is "SESSIONPAR (0)". So the state channel's "ready" value is borrowed from a constant whose name suggests another purpose, probably a session-parameter identifier. If that constant is ever renumbered, callers reading the state would see a value that is neither 0 nor 1, and nothing would flag it. The abort and timeout paths already use a literal 1, so the two values are expressed inconsistently.

I'm writing 0 directly in the field initializer and in the data-file branch, and updating the getter comment to match. I considered adding a named state constant, but the abort side already uses a bare 1, and a single literal pair is easy to follow. `SESSIONPAR` keeps its other uses untouched. That still needs a quick look to confirm nothing else relied on the state equalling it.

A test should pin down three things: the state is 0 before any activity, it becomes 1 after abort, and it returns to 0 after a data file is read.